The special tools from the preferences (smear, desaturate, saturate, blur and pick) only work with the middle mouse button in the image window. Many mice and most trackpads have no usable middle button, so users on those devices cannot reach these tools at all. The tools should work with a left click or left drag while Ctrl is held, so that everyone can use them with ordinary hardware. Plain left-button selecting, clone painting and the text stamp should behave as they do today. The tests should use the new gesture.

Today the mouse-down handler in Kid sets tool_clone when the left button is pressed and cloning is on. It then enters the brush path if tool_clone is set or the button is MouseButtons.Middle. The class summary says the middle button was picked because selecting and the right-click menu leave it free. That choice shuts out anyone without a middle button, which is the whole problem.

I'll change the gate to a left press with ctrl_key set. ctrl_key is a field on Kid that the main window's key handling sets, so the image window doesn't track keyboard state itself. I could keep the middle button as a second way in, but a single gesture is easier to explain in the summary and to test. A different modifier would also work, but Ctrl matches what people expect from a modified click. One thing to check is the order of the branches. tool_clone is computed first, so if cloning is on and Ctrl is held, a left press clones and never reaches the special tool. That is probably acceptable, but I should look at how the brush path tells clone from special tool after that test. I also want to confirm that the selection code further on doesn't also fire on a Ctrl+left press.

Since ctrl_key comes from the main window, I need to see where it is set and cleared, and whether it is reset on key-up and when focus is lost. If it isn't, the flag can stick and turn plain left drags into special-tool strokes. Editing the summary comment is part of this change.

For tests, SpecialToolsWorkUnderTheMiddleButton becomes SpecialToolsWorkWithCtrlHeld. It sets k.ctrl_key = true and sends left-button events for each tool, then checks the results. Pick (5) should set TalkBack.color. Desaturate (2) and saturate (3) should change the channel spread. Blur (4) should land between the two colours at the boundary. Smear (1) should carry red into column 12, and Undo should restore it. The clipboard-subtract test that blurs before subtracting needs the same switch to Ctrl plus the left button. A check that a plain left click without Ctrl leaves pixels alone would be worth adding too.